SNMP SET requests sent during device discovery can hang indefinitely when the target device never answers. The cancellation source in the SET path is never cancelled, and the SNMPv3 request calls take no cancellation token at all. The configured request timeout should bound every SET exchange, including each step of the v3 exchange, so a silent device cannot stall the discovery worker.

Right now the SET method creates a CancellationTokenSource with no timeout, and the comment says it is deliberately never cancelled. That means the token it hands out can never fire. In the v3 branch it doesn't matter anyway, because both request.GetResponseAsync(receiver) calls are made without any token. The first of those calls follows discovery, and the second retries after a report message. If the agent drops the packet or never replies, the await probably just sits there. The fix is to build the source with snmpRequestSetting.Timeout_ms and to pass cancellationToken into both v3 GetResponseAsync calls.

A single deadline set at construction would be consumed by the discovery round trip that comes before it. So I call CancelAfter(Timeout_ms) right before each v3 request, which gives every step its own full window. I still need to check that the v1/v2c path actually passes this token into its SET call. I also need to check how callers deal with the OperationCanceledException that can now be thrown, because the surrounding try has to catch it. A test should point the method at an unresponsive endpoint and assert that each v3 path, including the report-retry path, ends within about Timeout_ms.